The vertex container in the models layer behaves as a collection in name only. CopyTo copies nothing and leaves the array unchanged, Remove always returns false and keeps the vertex, and Insert silently drops the vertex. Code that uses it through ICollection or IList gets wrong results without any error. All three should do what a list normally does.

Right now CopyTo has an empty body, Remove returns false, and Insert has an empty body. The doc comments even tell callers to use IndexOf with RemoveAt instead. The rest of the class already has working pieces. IndexOf and RemoveAt call into native code and then use GC.KeepAlive(this), and there is Count and an indexer. So I can build the missing members from what exists instead of adding more native entry points where I can avoid it. CopyTo loops from 0 to Count and writes this[i] into array[arrayIndex + i]. Remove looks up the index with IndexOf, calls RemoveAt when the index is zero or more, and returns whether it found the item.

Insert does need the native side. It should call Module1.Vertex3DArrayInsert on the wrapper's vert_container.Array, passing the index cast to uint and the item's VertexHandle pointer. To make that legal the method has to become unsafe, and it keeps the KeepAlive pattern. CopyTo does no bounds checking, so a short array throws the usual IndexOutOfRange. I'll remove the stale doc comments. Tests should cover: CopyTo at a nonzero offset, Remove returning true and shrinking Count, Remove on a missing vertex returning false, and Insert placing the vertex at the given index.